The textual scene description prints headers for the two shallowest levels of the hierarchy whether or not they mean anything, so empty screens under the root canvas get muddled with unrelated nodes. Headers should mark the actual screens. A command that fails should still let the game advance before the next command, like any other command.

In Describe, a node is printed when it has parts or when depth < 2. That ties the headers to tree depth rather than structure. Empty roots and their children get printed, and it only matches screens if they happen to sit at that depth. What I want as a header is a screen: a node whose parent is a root object carrying a Canvas. So I test for that directly: the parent exists, its own parent is null, and it has a Canvas component. The early return for rects at or beyond Scene.OffScreen still comes first, so hidden screens stay out. A BoxController board still stops recursing.

The command handler currently returns true straight from the catch for ArgumentException, IndexOutOfRangeException and FormatException. That skips Frames(SecondsAfterEachCommand), so time advances unevenly depending on whether a command parses. I drop that return so errors fall through to the same frame step. Alongside this, the main loop stops running frames before the first command, and the Loading animation gets shorter (1.5f instead of 3f). Tests should check two things. A malformed command should still advance frames. Screen names should appear with no parts, while non-screen nodes without parts should not.